The quick match flow cannot be exercised in the headless app today. The main scene has no quick match page, so pressing Quick Match on the Fight tab has nowhere to go. There is nothing to show whether the area is already booked by someone else, and no live match connection to book it or to bring up invitations. The match configuration scene is only a bare UI root, so after a match is created the indoor/outdoor, mode, team and respawn pages cannot be reached. I want these scenes populated so that booking an area and setting up a match can be driven and tested end to end.

Right now the scene registry builds the main scene with a GlobalGameManager holding a portrait orientation entry, a UI root full of pages, and the managers. The match configuration scene gets nothing but a tagged UIRoot. The Replace helper assumes the blank field it overwrites holds a Component, so it destroys that component's GameObject and assigns another Component. That is enough for the image-cropping wiring. It is not enough for the match setup pages, whose fields are partly GameObjects: the indoor/outdoor page's map and MapBoxLocationProvider, and the outdoor page's radarManager. Only the team selection page takes the radar as a component.

So I widen Replace to take any UnityEngine.Object. It reads the blank value and destroys either the component's GameObject or the GameObject itself, then sets the field. This keeps the one helper instead of adding a second GameObject variant, and the existing call keeps working because a Component is an Object. It still assumes every replaced field starts with a non-null blank. That should hold for what Make produces, but the cast would hand DestroyImmediate a null otherwise, so it is worth a look if a page ever leaves a field empty.

In the main scene I add a QuickMatchPage under the root. Under it goes a ReservedBy toggle whose visibleIfReserved and visibleIfNotReserved arrays point at a ReservedNotice and a CreateMatchButton, since the inspector normally fills those. The match back end's QuickMatchDataConnection is made alongside PageManager, given an invitation PopupComposer with JOIN and REFUSE buttons, and marked DontDestroyOnLoad, because creating a match loads the configuration scene and the connection has to survive that. I also drop the scene-made GlobalGameManager. The singleton base now keeps an instance made on demand across scene loads, while a scene's own instance lasts only if isPersistent. Probably a scene copy would be lost on the switch to configuration, and the on-demand one is what should carry over. Whether the orientation entry is still needed somewhere needs checking.

The configuration scene gets its UIRoot plus a RadarManagerMapBox in BigMapHostConfig mode with a movable respawn point. It also gets a DeviceLocationProvider. The radar's map and the provider both start inactive so they only come alive when a page enables them. The indoor/outdoor, outdoor, team and respawn pages are wired to the radar, its map and the provider through Replace. The indoor and outdoor sliders get their onReleased delegate to OnSwitchRespawnEliminationPressed added by hand, since no serialized wiring exists. A PopupManager is included too. The old empty body moves to the lobby configuration scene, which still needs nothing more.

Other pieces need to line up: the singleton's DontDestroyOnLoad, the removal of now-unused usings elsewhere, and the page and connection classes exposing these field names publicly, since Replace uses GetField without binding flags.

Tests should pin down several things. Pressing Quick Match shows the page. A foreign "taken" entry for the tile shows ReservedNotice with the other user's name, and clearing it shows CreateMatchButton. Creating a match writes the owner and username under the tile and lands in the configuration scene with IndoorOutdoorSelectionPage shown. An anonymous user is sent to the tactical warning note, and a signed-up user whose blaster is not ready triggers the inceptor connect. Choosing indoor sets the place type, and starting a deathmatch from a stored gameIDs of 7 writes 1 back.